The enum member names the cash register app uses for navigation are inconsistent. Examples are MenuType.Detail_Menu next to MenuType.homeVip, and ScanerStyle.Huabei next to other differently styled names. The enums are being renamed to a consistent scheme, and every call site has to follow. In the main window's menu click handlers, the Detail, Pre, Change and Setting menus must keep opening the same minor windows under the new names.

Each click handler in this code-behind first checks a guard and returns early if it fails. It then calls ViewModelLocator.Instance.MainVM.OpenMinorWinMethod with a Model.Enum.MenuType value. The values are Detail_Menu, Pre_Menu, Work_Changes and System_Setting. The enum members are being renamed across the project. The same work touches other files: MemberRefundQueryPage becomes Vip_BalanceDetail, homeVip becomes Vip_Pay, and ScanerStyle, PreStyle, LogPath, MarketType and DiscernType members are renamed too. Once MenuType changes, these four references break the build, so they have to be updated. The mapping is Detail_Menu to Detail, Pre_Menu to Pre, Work_Changes to Changeshifts and System_Setting to Setting. I am not keeping the old names as aliases, because duplicate enum values would only preserve the inconsistency the rename is meant to remove.

The risk is meaning, not syntax. Each new member has to drive OpenMinorWinMethod to the same page the old one did. That matters most where the name changes meaning in wording, like Work_Changes to Changeshifts. I still need to check that OpenMinorWinMethod's switch and any XAML or string-based lookups are updated for every renamed member. The guard checks and the Exit handler are left unchanged. A test, or at least a manual pass, should click each of the four menus and confirm the expected minor window opens.